Several placeholder prefabs sit wrong relative to the floor. Enemies pivot at their middle, so when they are placed they sink halfway into the ground, and growing them scales the body down into the floor. The spinning blade's capsule has the same problem. Enemy bomb emitters drop bombs from well below the body and from well above it, and the enemy bomb's trigger reaches too far. Enemies and the blade should stand on the floor they are placed on, with emitters just outside the body. The bomb trigger should be tighter. The file's header comment repeats "upgrade caps" and should also say why the sound prefab is left active.

Right now the enemy prefab's root gets a CharacterController with radius 0.75 and height 1.5. The center is never set, so it stays at the default and the capsule runs from 0.75 below the pivot to 0.75 above it. The "Model" child sits at the root with no offset. So whatever places an enemy at a floor point buries the lower half of it, and scaling the root to grow the enemy pushes the body further into the floor. The spinning blade has the same kind of setup: radius 1.5, height 1, center 0.5. I believe a CharacterController will not let its height be less than twice its radius, so the real capsule probably reaches well below the pivot, and the blade sinks too.

I want the pivot at the bottom of both prefabs. I could move the spawn points up instead, but every placement would then need to know each prefab's half-height. Scaling would still grow the body around its middle. Moving the pivot in the prefab fixes placement and growth together. For the enemy, I set the controller center to 0.75 on the y axis and lift "Model" by the same 0.75, so the capsule runs from 0 to 1.5 and the renderers stay centred on it. For the blade, I use radius 1, height 2 and center 1, so the capsule is valid as written and its bottom is on the pivot. A short comment on each says the pivot is at the bottom.

The enemy emitters are placed relative to the old middle pivot, so they have to move with the body. BulletEmitter goes to 0.75 up and 1.5 forward, so shots still leave from the front at mid-body height. BombEmitter was at −1.6, which is about 0.85 below the old bottom. I put it at −0.3, just under the new bottom. BombEmitterUpsideDown goes from 1.6 to 1.8, about 0.3 above the new top at 1.5. Now both bomb points sit a short, even distance outside the capsule, instead of nearly a body-length away.

The enemy bomb's "Bomb" child has a sphere collider of 0.4, which is probably a trigger, going by the true flag. It catches things from too far off, so I shrink it to 0.25. I should check that the explode and deactivate clips do not expect the larger reach. In the header comment I remove the repeated "upgrade caps", rewrap the text, and add that the sound prefab stays active because its source must play at once. I still need to confirm that the sound prefab's construction really leaves its root active and does not go through the inactive-root path.

Other code may assume the old middle pivot. That includes spawners that add a height offset, anything reading transform.position as the body centre (such as aiming at enemies or knockback through ImpactReceiver), and the upside-down enemy variant, if it is flipped around its pivot. A flip around a bottom pivot now puts the body below the placement point, so that case needs a look. The blade's SpinningBlade movement code should also be checked for any use of the old center or radius.

A test should place an enemy and a blade at a known floor height and check that each controller's lowest point is at that height. It should also check that the bottom stays there after the enemy's root is scaled up. It should check that the bomb emitters sit just below the capsule bottom and just above its top, and that the bullet emitter is at mid-body height in front. Finally, it should assert that the bomb's collider radius is 0.25, and that the sound prefab's root is active while the other pooled prefab roots are inactive.